The constant passed to ShowWindowAsync is named WS_SHOWNORMAL, which wrongly suggests a window style. The Win32 show-command value is SW_SHOWNORMAL. The misleading name should be corrected in the UI helper and the controller so readers aren't confused about which API family the value belongs to.

VisibilityHelperMethods declares a private constant WS_SHOWNORMAL = 1 and passes it as the nCmdShow argument to ShowWindowAsync in both the foreground-forcing routine and SetWindowNormal. The value 1 is correct for the show-normal command. The prefix is the problem: WS_ belongs to window style flags, while ShowWindow commands use SW_. Someone reading this could go looking in the style tables or mix in a WS_ value by mistake. The controller class has the same misnamed constant.

I'm renaming it to SW_SHOWNORMAL and keeping the value at 1, so behaviour does not change. The constants are private or class-local, so nothing outside these classes refers to them by name. I still want to search the project for any other WS_SHOWNORMAL left over. A test should confirm that SetWindowNormal still restores and focuses a window the same way, although this is a naming fix.